When a measurement template has no parameter list, enumerating it throws a NullReferenceException as soon as a foreach or LINQ query runs over it. Callers have to check Parameters first. Iterating a template with no parameters should yield an empty sequence and not crash.

Today GetEnumerator returns Parameters?.GetEnumerator(). When Parameters is null, that returns a null enumerator, and foreach calls MoveNext on it and throws. The comment on that line even warns callers to check Parameters first. That breaks the contract of IEnumerable, which should never hand back a null enumerator. I could guard every caller or keep the warning, but fixing it at the source is cleaner. So I fall back to Enumerable.Empty<IParameter>() when Parameters is null, and replace the comment with one that states the new behaviour. That needs a using for System.Linq. The non-generic IEnumerable.GetEnumerator probably forwards to the generic one, but I should confirm that so both paths behave the same.

I leave Parameters itself alone, so code that reads it directly still sees null. Tests should show that foreach over a template with null Parameters runs zero times without throwing, that Count() is zero, and that a populated list still enumerates in order.